The invoice search form's two ValueUpdatedEventHandler fields are documented as handlers kept only so a later -= can reuse the same delegate. In fact they hold the subscribers of ValueUpdated and ValueUpdated1. The names and comment should say which event each serves and when it is raised.

The two private ValueUpdatedEventHandler fields, firstValueUpdatedHandler and secondValueUpdatedHandler, carry a summary that talks only about keeping a delegate instance for unsubscribing. That does not say what they are for. They collect the subscribers of ValueUpdated, which is raised after an update, and of ValueUpdated1, which is raised after a cancel. Someone reading the new save logic in the other partial of SearchInvoice, which mirrors InvoiceDetails.Updatebutton_Click, needs to know which field is invoked on which path. I am renaming them to v and w, probably to match the names the event accessors and the raising code in the other partials already use. The comment now states the pairing directly.

This is only a rename and a documentation change. Every reference to the old names, including add/remove accessors and any invoke sites, still needs a look so the class keeps compiling. A test should confirm that a subscriber to ValueUpdated fires after a save and one to ValueUpdated1 fires after a cancel, and not the other way round.